Code that reads sales invoices from the SAP Business One tables through the document adapter cannot get everything it needs to build the fiscal note. The header does not expose the note model, the numbering sequence (SeqCode) or the subsérie (SubStr). Invoice lines do not expose the item description. Callers that assemble or check nota fiscal data must query these values separately. The document and its lines should give all four values directly, read-only, like the fields they already provide.

The `Document` adapter over OINV already declares `m_Model` as an Int32 field, but it has no public property, so the value may be loaded and cannot be read. The nested line class already declares `m_Dscription`, and it also has no accessor. The sequence code and the subsérie are not mapped at all. The fix has two parts. For Model and Dscription I only need properties. SeqCode and SubStr need new entries in `FieldsName`, new `TableAdapterField` declarations and properties.

I am following the existing pattern: string names in `FieldsName`, `TableAdapterField` instances with a Portuguese description, and expression-bodied read-only getters. The class's properties have no public setters, so I add no setters either. SeqCode is an Int32 like Model, read with `GetInt32`. SubStr is a text field of length 3, read with `GetString`. The adapter probably builds its select list from the declared fields. If so, the new columns must exist in OINV on every version we support, and that needs a check.

Edge cases: invoices that have no sequence or subsérie. I need to confirm what `GetInt32` and `GetString` return for DBNull, probably 0 and an empty string, so callers can tell "not set" apart. A test should load an invoice with known Model, SeqCode, SubStr and line descriptions and check each value. It should also load an invoice with those header fields empty and check that reading them does not throw and returns the defaults.